The shot and explosion sound code wraps every Random.Next result in a needless (float) cast before storing it in a float. This adds noise and makes readers wonder whether the cast matters. The redundant casts should be removed with identical audio behaviour.

In both sound blocks, the pan and volume values are built the same way. A random integer from r.Next (1000, 500 or 100) goes into a float, is divided by a float literal, and is then offset. The float literals are 1000.0f, 500.0f and 100.0f. Because the target variable is already declared float, C# converts the int to float implicitly. An explicit (float) on that assignment therefore does nothing. The division is also float division, since both the variable and the divisor are float. The arithmetic is unchanged, including the -0.5 to 0.499 pan range and the volume clamp at 1.0f.

The other file holds casts of the same kind, such as (float)1.0f and (float)Y followed by /= (float)400. Those can be dropped too. It also has the magic 32 in the trail offset, which should become HEIGHT. That edit is only correct if HEIGHT is 32 there, and I still need to confirm that. There is little to test beyond a build. At most, a check could pin the computed balance and volume for known Next outputs.